Boxes drawn with vertex elements do not show the lighting they are set up with. The light direction, diffuse colour and ambient colour chosen when the element is created are lost as soon as it draws, so every box falls back to stock lighting. Boxes should keep the lighting they were given, frame after frame.

The element's draw path calls `EnableDefaultLighting` on its `BasicEffect` every frame, just before it sets `PreferPerPixelLighting`, `SpecularColor` and `SpecularPower`. That call resets the directional lights and the ambient colour to their defaults. Whatever the constructor configures is probably lit correctly only until the first draw, then overwritten. The fix is to call `EnableDefaultLighting` once in the constructor, right after the effect is created and before `PreferPerPixelLighting` and `LightingEnabled` are set, so later custom values sit on top of it. I am not dropping the call entirely, because it still supplies a sensible baseline for anything the element does not set itself. Draw keeps setting `PreferPerPixelLighting` and the specular values each frame, since that does not fight the custom light.

The test has to prove the values survive a real draw, not just the constructor. It starts a game with `Player2Mode.Player`, adds a `VerticesElement3D`, runs one frame, and reads the private `_effect` by reflection. It then asserts DirectionalLight0's direction is the normalised (1, -1, -1), its diffuse colour is 0.66 grey and the ambient colour is 0.5 grey. Finally it removes the element so other tests are unaffected.